The dozer branch of the measure-up wizard runs a review task whose class is named ExcavatorReviewTask2, and its summary calls it the excavator review. It sits beside ExcavatorReviewTask, ExcavatorReviewTask3 and ExcavatorReviewTask4, so it looks like one more excavator calibration step. Yet the dozer route only goes from the pan workflow to this review and then to the final panel. That misleads anyone tracing or changing the workflow links. The class should carry a name and documentation that say it is the dozer review. Wizard behaviour must not change.

In the data-management wizard setup, the dozer path is built from three links guarded by measureupPanelTask.IsDozerSelected. The first goes from averagingModeSettingsTask to measureupPanWorkflow. The second goes from the pan workflow to excavatorReviewTask2. The third goes from there to measureUsbPanelTask. The dozer AddWizard call lists the same instance between measureupPanWorkflow and measureUsbPanelTask. The comments beside these calls already say the dozer never enters the excavator calibration steps. Even so, the object is an ExcavatorReviewTask2, built next to the real excavator review tasks. Its own summary says "Excavator review workflow panel task", and one comment inside it calls it the excavator review. Its name, its documentation and its task name string are what tie it to excavators.

I am renaming the class to DozerReviewTask rather than folding the dozer case into one of the existing excavator review classes. Folding would mean adding a dozer branch inside those classes, and the dozer route runs none of their bucket, sensor or calibration steps. It is cleaner to keep the separate class and give it the right name.

In the class itself, the type name, the constructor and the cref in the constructor's doc comment all change, and the summary becomes "dozer review". The comment about the label needs rewriting. It currently excuses the Dozer-prefixed resource, Lbl_Label_Dozer_AR_x_y_z, as odd for an excavator review. That resource is now the expected one. What is still mismatched is the task name, which keeps using the excavator review string, so the comment should say that. I am leaving the string resources alone. At the wizard site I rename the local to dozerReviewTask and update both links and the AddWizard entry, so all three keep referring to one instance. If they pointed at separate instances, the links and the wizard route would no longer match.

The remaining risk is other references to ExcavatorReviewTask2 elsewhere in the project, for example a reflection lookup, a task-name mapping or tests. I still need to search for those before renaming. A test should check that with a dozer selected the measure-up wizard still goes from the pan workflow to the dozer review and then to the final panel. It should also check that the paver and excavator routes are unchanged.